The drawing canvas has three problems. Saving the image can race with ongoing drawing because the strokes list is read on a background thread. Panning during a pinch moves the view at the wrong speed on high-density screens. And a pinch that ends in any state other than a normal finish leaves touch tracking stuck, so the next single-finger stroke is ignored. All three should behave correctly.

GetImageData hands work to Task.Run, and inside that work it iterates _strokes and calls stroke.Draw on each one. The UI thread can still be adding to that list or changing stroke paths while the encode runs, so the background iteration can fail or capture a half-drawn stroke. I'll snapshot the strokes on the calling thread before Task.Run. Each stroke gets its path cloned with new SKPath, and its paint is kept. The background work then draws those copies with canvas.DrawPath. I'm sharing the paint rather than cloning it on the assumption that paints aren't mutated after a stroke is created. That still needs checking. I also need to confirm that Draw does nothing beyond DrawPath, otherwise the output will change.

In the pinch handler's Active case, the pivot x and y already go through _canvasHandler.PointsToPixels, but dtx and dty are raw point deltas. On any density other than 1 the pan therefore lags the fingers. Both deltas should be converted too. _tx and _ty stay in points because they are compared against e.Translation.

Finally, only GestureState.Finished resets _touchId to -1. A canceled pinch, or any other unexpected state, leaves a stale id, and single touches keep getting rejected. I'll make default fall through to the same reset.

Tests should cover three things. Saving while strokes are being added must not throw. A pinch pan at density 2 should move the view by twice the point delta. After a canceled pinch, the next touch should start drawing.